Passing the same rival car over and over keeps adding the pass bonus to the score. A player can drop back behind a rival and overtake it again to farm points. Each rival should award its pass bonus only once per race.

In mataAuto, when a pass is detected and pasado is false, the code sets pasado to true, adds staticVars.pasarAutoRival to staticVars.score, and plays one of the two pass sounds. pasado toggles on each pass, so being overtaken back probably clears it. The next overtake then adds the bonus again. The comment promises that only the first pass scores and that passing back takes nothing away, but the code doesn't keep that promise.

I could subtract the bonus when the rival passes back. That would contradict the stated rule and could push the score down in odd ways. Instead I'll add a separate per-instance flag, puntuado, that records whether this rival has already paid out. It stays independent of pasado, so the place gain and loss and the pass sound still happen on every pass. The flag starts false on each component instance. If rival objects are reused between races, it needs a reset, which still needs a look. A test should pass a rival, fall back, pass it again, and check that the score rose by pasarAutoRival exactly once.